When I clone a company in the companies list, change a field such as the name, and then press OK while the server is unreachable, the original listed company ends up showing the edited values. Cloning should never alter the company it was started from, whether the save works or fails.

Right now `clone(pos)` gives the properties panel the very `p_company` object stored in `cloud.p_companies[pos]`, with `thisiscreation` set. The panel edits whatever `thecompagnie` it holds. So typing a new name writes straight into the listed entry. If the add then fails, for example because the server is gone, nothing undoes those edits, and reopening that row with edit shows the changed name instead of "aube". The cause is shared identity, not the failure path itself.

The fix is to hand the panel a copy. `p_reserve` already implements `System.ICloneable`, and I will follow that pattern by making `p_company` cloneable through `MemberwiseClone`. I can then pass `(pcloud.p_company)cloud.p_companies[pos].Clone()` to the panel. A shallow copy is probably enough, because the fields I can see are ints and strings, which are immutable. If `p_company` has reference-typed fields that the panel mutates, this needs another look.

I prefer copying at the source over making the panel snapshot and restore on cancel or failure. A test should clone "aube", rename it, stop the server, press OK, then open edit on that row and assert its name is still "aube".